The CSV library does not round-trip its own data and gets some arithmetic wrong. A value holding a double quote is written without enclosing quotes, so loading it again garbles it. An empty quoted field "" reads back as a lone quote instead of empty text. Numbers parse with the current culture, so "1.5" can come back as something else on some machines. In formulas, =8/2*2 gives 2 instead of 8. Incrementing a CSVNumber also changes every variable that holds the same instance. Files and formulas should behave the same everywhere, as a spreadsheet user expects.

The reader treats a quote followed by another quote as an escaped literal whether or not it is inside a quoted field. For an empty quoted field "" that means one literal quote is written, not an empty value. I only want the doubled-quote rule to apply while quote is true, so that outside quotes the first quote opens the field and the next closes it. On the writing side, ToCSVField encloses a value only for the separator or a line break. A value like say "hi" gets its quotes doubled but nothing around it, and Load then reads those quotes as toggles. Adding the quote character to the enclosing condition makes writing the inverse of reading.

ParseToken calls decimal.TryParse with the current culture before checking for a formula. CSVNumber.ToString writes with the invariant culture, so I parse with NumberStyles.Number and CultureInfo.InvariantCulture. Then a file reads the same on every machine and what we write reads back as written.

In the formula evaluator each operator branch applies at most one pending operator, and only when it ranks at or above the incoming one by declaration order. So =8/2*2 computes 8/(2*2). I keep the declaration-order rank and do not reorder the enum, because that changes precedence elsewhere. Instead, each branch compares against the lowest member of its rank: Add for Add and Subtract, Divide for Divide, Modulus and Multiply. It also loops while the condition holds, so a chain such as =10-2*3+1 collapses fully to 5. The enum's doc comment needs to explain this shared-rank idea.

Increment and Decrement currently change _Value in place and return this. Since CSVNumber is a reference type, after c = a; c++ both hold 8. Returning a new CSVNumber matches the other operators and gives postfix ++ its old value.

The tests should pin down several cases. One is an empty quoted field that reads as "" followed by 1.5 as a CSVNumber printing "1.5". Another is the ToString output that now wraps the quoted text in quotes, with and without evaluation. The formula cases are 8/2*2 giving 8 and 10-2*3+1 giving 5. The last is a = 7 staying 7 while c becomes 8.